The "today only" filter on the sales order view also lists orders promised for exactly midnight at the start of tomorrow. Those orders belong to tomorrow. "Today only" should show just orders whose line or header promised date falls within today.

When sOPFilterVM.TodayOnly is set, the predicate matches an order if any of its PromisedDates, or its HeaderPromisedDate, is at or after DateTime.Today and at or before DateTime.Today.AddDays(1). Because the upper bound is inclusive, a date of exactly tomorrow at 00:00 passes. The comment above the predicate even describes this as intended. Dates are often stored as bare dates with no time part, so every order promised for tomorrow probably lands in the "today" list.

The fix is to make the upper bound exclusive in both places, giving a half-open window from midnight today up to, but not including, midnight tomorrow. I also rewrite the comment so it states the new rule. Both the line-date check and the header-date check have to change together, or the two would disagree. The ComingWeekOrOverdueOnly branch probably has similar boundary questions and needs a separate look. A test should check that an order promised at today 00:00 is included, one at 23:59 today is included, and one at exactly tomorrow 00:00 is excluded, each for both line and header dates.